Closing the voice-recording window while a recording is still running does not stop the recording first. The close button should end any active take before the window closes. Nothing from that take should be handed back to the window once it has closed.

Right now mBtnClose is wired straight to onClose. If startRecord is true when the user closes the window, the recorder is probably left running. The window then goes away with no call to onBtnEndClick, so startRecord, mBtnEnd and mBtnRecording never get reset. Worse, the speak manager may later deliver a finished recording into a window that is no longer open.

I'll give the close button its own handler. When startRecord is set, it first clears the callback with SingletonBehaviourTemp<SpeakManager>.Singleton.AddEvent(null), then reuses onBtnEndClick, and only then calls onClose. Reusing the end path keeps the stop logic in one place. Clearing the event first stops the take from coming back to the closed window. I still need to check that AddEvent(null) really replaces the handler and does not add to it. I also need to check that nothing inside onBtnEndClick touches UI that onClose tears down. A test should close mid-recording and confirm that recording stops and no callback fires. It should also confirm that closing while idle simply closes the window.